When the encrypt or decrypt routines write to an output file that already exists and is longer than the new result, the old trailing bytes remain. Decrypted output then holds leftover garbage after the real data. Output files should contain only the newly written data.

Both the encrypt and decrypt paths open the output with FileMode.OpenOrCreate. That mode keeps an existing file's contents and length and positions writing at the start. So when the new ciphertext or plaintext is shorter than what was already there, the old tail survives. For an encrypted output this also corrupts the ciphertext that a later decrypt reads, and the decrypt would probably fail on padding or return junk.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I prefer that to calling SetLength(0) or deleting the file first. Deleting adds a separate step and a window where the file is gone. SetLength leaves an extra call that is easy to forget in one of the two places. The same substitution applies to both methods. The test should pre-fill both the cipher and round-trip output files with 4096 zero bytes, encrypt a short string, decrypt it, and assert that the result equals the original bytes exactly.